The extended price-quote check in GdsSession works out whether any fresh quote still matches the booking, checking baggage, passenger count, segments, fare bases, brands, cabins, booking classes, an optional extra check and passenger coverage. It then throws that verdict away. Both overloads return nothing, so callers get only an error-detail string and must guess from it whether the quotes passed. Callers need the pass/fail result itself, so they can decide reliably whether to keep or reject the re-priced quotes.

Today both overloads of AuthenticateExtendedPqs are void. The full overload builds a `result` as it works through the checks and fills errorDetail from errorDetailStringBuilder, falling back to an empty string. Only errorDetail leaves the method; `result` goes nowhere. The short overload discards errorDetail as well, so a caller of it learns nothing at all. The full overload's own doc comment says the computed result is never returned. That is the gap.

The direct fix is to make both overloads return bool. The full overload returns `result` after errorDetail is assigned, and the short one passes the return value of the full overload through. I'd rather do this than have callers read an empty errorDetail as success. The empty string is only a fallback when nothing was appended to the builder, and it may not always match a pass, so inferring success from it is fragile. I'll also update the doc comment to say the method returns whether all checks passed and that errorDetail explains a failure.

Changing the return type from void to bool doesn't break existing call sites that ignore the value. Still, call sites in other files probably need a look, and some should likely start acting on the result. Any derived sessions that wrap these methods may need the same change. A test should pin down two cases. Quotes that pass every check return true. A quote that fails one check, such as a segment or class mismatch, returns false with a non-empty errorDetail. The short overload should return the same value as the full one.